Several breeding-area source files pull in namespaces they no longer use, such as Animals, Rations, Breeding.Statuses and ComponentSystem. The dead imports clutter the headers and hide the real dependencies. Only the directives actually needed should remain, with behaviour unchanged.

This file imports Lanlavik.ComponentModel.ComponentSystem, Lanlavik.Windows.Windows.Controls, Lanlavik.Porc.Core.Animals, Lanlavik.Porc.Core.Breeding.Statuses, Lanlavik.Porc.Core.Rations and Lanlavik.Porc.Core.Rations.Breeding. I expect none of their types is referenced in the body any more, probably because code that once needed them was moved or deleted. The same kind of leftover shows up in sibling files: SowSheets filters, boar views, the batch-change view and log views. So I am doing a pass across the breeding area instead of fixing one file.

I am only removing directives. I am not reordering or grouping the rest, so the diff stays easy to review. The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. If that happens, the build fails or an overload silently changes. A clean compile of every touched project with no new warnings is the check. No behavioural test should change. Existing tests for these views and filters should pass unchanged.